The window tag's method dispatcher picks which window method to run by comparing the node's method code against bare numbers from 1 to 17. Nothing in that switch says which number means Out, Open, InvokeScript and so on, so a reader has to cross-check another place to follow it. If the code numbering ever shifts, the dispatcher silently runs the wrong method. The switch should refer to the project's named window method codes instead of literals, and dispatch exactly the same method for each code as it does today.

Right now the switch on node.MethodCode maps the literals 1 through 17 to the XMLSTagWindowMethod calls: 1 to Out, 2 to Open, up to 17 to SendMessage. Any code outside that range falls through and leaves ret at XMLSReturn.Succeed. Behaviour is fine. The problem is readability and drift. The meaning of each number lives somewhere else, and nothing ties it to this switch.

The project probably already has a named set of window method codes, XMLSTagWindowMethodCode, and it still needs a look. MethodCode is compared as an int, so each case label casts the enum member to int. That keeps the switch type unchanged and avoids touching the node's property type. The alternative, switching on a cast of MethodCode to the enum, would work too. But it changes the switch's governing type and could hide unknown codes differently, so I keep the int switch and cast the labels instead. Each cast member has to be a constant expression so it can serve as a case label. That holds for enum members.

The important edge case is that the member values must match the literals exactly. If the enum starts at 0, or its order differs from 1 to 17, the dispatch changes silently. The compiler also rejects duplicate case values, which catches a collision but not a shift. Before relying on the enum I need to check its definition member by member. One mapping needs particular care: code 10 currently calls GetActiveUrl, while the matching enum member appears to be named GetActiveName. That mismatch needs checking against whatever defines and documents code 10 rather than being papered over. The default path, with no matching case, keeps returning Succeed because ret's initialisation is untouched.

No other file should need edits if the enum already exists with these members. A test should drive each code from 1 to 17 through the dispatcher and assert that the expected XMLSTagWindowMethod is invoked. It should also pin that an out-of-range code still returns Succeed without calling anything.